On the marketplace pre-payment result page, the account list is built in code, and each account row looks up its value converters (balance, currency, account number, account image) in the application-wide resources. Those converters belong to the page: they are set up as the page's own resources when it initialises. So building a row can fail on a missing key, or pick up the wrong converter. Each row should use the page's own converters, so the account list shows correct balances, currency codes, account numbers and images instead of breaking the page.

Today the static LoadDataTemplate builds a ViewCell. It reads BalanceConverter, CurrencyConverter, MKPAccNoConverter and AccountImageConverter from Application.Current.Resources. Those keys are meant to come from the page's Resources, which InitializeComponent fills. When the application dictionary lacks a key, its indexer throws as soon as a row is built. If another converter happens to use the same name at app level, the row binds through that one instead. The currency case matters most: the page should use its own account currency converter, which probably falls back to THB when an account has no code. I still need to check which class the page registers under CurrencyConverter.

The template factory that the list view calls takes no arguments, and LoadDataTemplate is static, so it cannot reach the page. I could make it an instance method or close over a lambda. I prefer to keep the builder static and give it the dictionary as a parameter, pageResources. A small nested holder, AccountItemTemplate, keeps a reference to the root page, and its LoadDataTemplate passes root.Resources on. That matches how InitializeComponent wires templates with a root and parentValues. It also keeps the cell builder free of page state, so it can be tested with any dictionary. The place where the template is created in InitializeComponent must now build the holder with root set to this and use its method as the factory. The parentValues field is carried along but not used here.

Ordering is the edge case. root.Resources must already hold the converters when the first row is built. That holds as long as InitializeComponent assigns Resources before it sets ItemsSource or the template, and I need to check that. A test should open the page with a few accounts, including one with an empty currency code. It should check that the rows render without a missing-key exception and that the balance, currency, account number and image come from the page's converters.